The DM310 chart screen has no test covering its live trend. A user opens the chart from the main menu's graph item, creates a history file, starts acquisition, lets it run and then stops it. Points should be written to the history table while the trend runs and should stop accumulating once it is stopped. After that, resetting the axes and saving the figure to an image file should both work. We want this whole workflow checked automatically so that regressions in logging, stopping or chart export show up before users hit them.

The DM310 test class already drives the instrument through a simulated Instrument inside a Using block, uses ModelJobs for going online and answering dialogs, and calls ModelJobs.CloseFile in a Finally. Nothing checks the chart form's trend loop yet. The risk I care about is that after cmdParar is clicked the timer or acquisition loop keeps running and keeps writing rows into DM310_Grafico. A second risk is that the newer chart buttons, the reset-axes button and the save-chart button, stop working. Those buttons are probably created in code rather than declared as form fields, so the test looks them up with Controls.Find by name ("ResetAxesButton", "cmdSaveChart").

The test opens the chart via mnuGrafico, creates DM310.his through frmHistorico's cmdNovo with a file answer, and starts the trend. It pumps messages for 3000 ms and then stops. Next it counts rows, pumps another 1500 ms and counts again. The count must be positive and unchanged. I count directly through DAO with a COUNT(*) snapshot rather than reading the chart series, because the history table is what persists. I open and close the database each time so I don't hold a lock while the form writes.

Stale files from earlier runs would hide failures, so both the .his and .jpg are deleted first. Dialogs that appear while starting, stopping or resetting are answered generically, and the assertion message includes ModelJobs.Said so an unexpected prompt is visible. After saving, a short pump lets the file be written before I assert it exists. Then the form is closed.